The hex editor's file window cannot be opened outside the running app because opening a file writes the file size into the UI state. It should open, read and save on its own, and report whether a given path is the file currently open.

Today `OpenFile` fires `fileOpened`, updates the checksum, and then sets `UIInfo.Instance.FileSize` from `GetFileLength()`. That single line is the only reason this class depends on `PrileNia.Resources`. It ties a plain buffering class to UI state that probably cannot load without the app. I want to drop that assignment and the using, so tests can drive open, windowing, saving and checksum directly. The callers that relied on the file size being published on open still need a look. Probably whoever handles `fileOpened`, or the page that calls `OpenFile`, should set it from `GetFileLength()` there.

I also need a way to ask whether a path is the open file. For example, a recent-files entry may point at what is already loaded. `IsBinFile` returns false when no stream is open or the path is empty. Otherwise it compares `Path.GetFullPath` of both paths without regard to case, as Windows does, so relative and differently cased forms still match. A test should open a temp file and check `IsBinFile` returns true. It should also check that after a failed open or a close, no file reads as open.